Several report classes in the Inspection namespace each carry their own private helper that doubles single quotes before a value goes into a quoted SQL literal. The helpers are named SqlQuote, QuoteSqlValue, QuoteSafe and EscapeSqlValue, and they appear to do the same thing. Keeping them in step is fragile, and readers have to confirm each one separately. The books-of-accounts inspection class should use one shared quoting routine, as the other classes should. The SQL text these classes generate must stay exactly as it is today, including how null values come out.

Today Inspectionofbooksofaccounts has its own private static SqlQuote. It returns null for null input and otherwise replaces each single quote with two. The class calls it everywhere a caller value goes into the statement: each entry of gaSubbranchho in the branch list, each gaSubbranchcode entry in the family, subfamily, dealer, current dealer, team leader, introducer or account-manager filter, the firm number and user id in the mother-firm subquery, gcBranchcode in the single-branch case, the firm number at the six splice points followed by fragment 386, and tcExchangefilter at the three exchange splice points. The other inspection classes build their statements the same way but with their own copies of the helper under different names.

The trouble is the duplication, not the output. Four copies of one rule under four names invite drift. A later fix to one copy would leave the others behind, and anyone checking how a value is quoted has to read each class. I want every call site in this class to go through one shared routine, EscapeSqlLiteral, which the sibling classes also switch to. I still need to confirm where it is defined: it probably sits on BllDisposable or in a shared partial, since all these classes seem to reach it without qualification. Once every call site here uses it, I can drop the private SqlQuote.

I am not moving to parameterized commands, even though the string concatenation points that way. These statements are assembled from many StringTable fragments with the values spliced between them, and some splices sit inside text that a fragment opens and another closes. Reworking that is a far larger and riskier job than this cleanup. I also won't keep SqlQuote as a thin forwarding wrapper. That would leave exactly the extra name this change is meant to remove.

Null handling is the edge case that matters most. SqlQuote returns null, and concatenation writes null as an empty string, so a null firm number ends up as ''. The shared routine has to behave the same way, either by returning null or by returning an empty string. It must not throw, or a missing gcFirmnumber or gcUserid would turn into a failure where today it is only an empty literal. The exchange filter also needs care. Escaping happens first and the Replace of fragment 160062 (with 160065, 163332 or 181527) runs on the escaped text, so I keep that order exactly. The blank-entry checks on the arrays look at the raw values through Trim, not the escaped ones, and they stay as they are.

Beyond this class, the sibling classes that now call EscapeSqlLiteral should lose their private QuoteSqlValue, QuoteSafe and EscapeSqlValue once no caller remains. I should search the project for any other reference to those names, or to SqlQuote, before deleting them. The doc comment on SqlQuote goes away with it. If the O'Neil example and the null note are worth keeping, they belong on the shared routine.

A test should pin the shared routine down directly. Plain text comes back unchanged, O'Neil becomes O''Neil, several quotes in a row each double, and null gives the agreed result. For this class, a useful check is that a statement built with a firm number containing a quote, a null firm number, and an exchange filter containing the 160062 text produces the same SQL string before and after the switch.